The student fees dashboard has its fee cards and receipt cards inside the page's XAML. These need to move into their own reusable card views. The Pay and random-payment buttons on the moved fee card must still open the same payment flow as before.

Right now PayButtonRandom_Clicked and PayButton_Clicked are private handlers on FeesDashboard_Student. PayButtonRandom_Clicked pushes Fees_Receipt_Online_RandomPayment for the fee ID of the tapped item. PayButton_Clicked calls GetPayNowURL with the balance amount. Both take the fee item from the button's BindingContext. Once the fee card moves into StudentFeesTemplate, its XAML can only bind Clicked to handlers on that ContentView, so those handlers need to forward to the page through the root field. Private methods on the page can't be reached from another class. Making them internal lets the card call them and keeps them out of the public surface. I'm keeping the existing logic on the page instead of copying it into the card, because it depends on User_ID and Navigation.

Edge cases: root must be set before any tap, or the forward throws a null reference. Since sender is still the button, its BindingContext still holds the Custom_Student_Fees item. Other handlers, such as the one calling GetPayNowURL with installment settings, still need checking to see whether their buttons moved too. A test should tap each button on a card and confirm the same navigation or URL request happens as before.